The view model's private method for refreshing the address list is misspelled "LoadAdresses", and the comment next to the manager initialization repeats the typo. The misspelling makes the code harder to search for and read, and it looks careless in a class that handles profile, addresses and payments. Correct the spelling everywhere it appears. Behaviour must stay exactly the same.

The private method LoadAdresses only calls SelectAddressViewModel.RefreshAddresses with AddressManager.Addresses. It is called after the managers initialize, after an address is added, after one is updated, and after one is deleted. The comment above the initialization awaits also uses the misspelled name. Someone who searches for "Address" while tracing refresh logic will miss it, and the typo sits right next to the correctly spelled LoadPayments. Renaming it to LoadAddresses is purely cosmetic. Each call site keeps its position and ordering, so in the update path the refresh still runs before SelectAddressViewModel.SelectAddress(existing.Id), and in the delete path it still runs before UpdateIsEditAddressEnabled.

Because the method is private, renaming it inside this class should be enough. I still need to check that nothing else refers to the old name, for example reflection, a partial class, or binding strings. The summary does not say other files change, so the spelling fix stays within this class. I am renaming rather than adding a correctly named wrapper, because a second name for the same thing would only add clutter. No new test is needed. The project building, plus the existing add, update and delete address flows still refreshing the list, is the check.